In the document preview window, the locals `html` and `pdf` hold file paths, yet they read like the page markup or the PDF content. This is easy to confuse with `_document.Html`. The names should say they are paths. This matches the naming cleanup going on elsewhere, such as `archive` becoming `archiveId`. Behaviour must not change.

In the loading code, `html` is built with `Path.Combine(TempFolder(), Path.ChangeExtension(_document.SuggestedFileName, ".html"))`. It is then passed to `File.WriteAllTextAsync` together with `_document.Html`, and wrapped in a `Uri` for `Browser.CoreWebView2.Navigate`. Putting `html` and `_document.Html` next to each other in one call is the confusing part: one is a location and the other is the content. The e-mail handler has the same problem. `pdf` is a temp-folder path that goes to `WritePdfAsync` and then to `viewModel.Initialize(_document, pdf)`, where it reads like PDF bytes. I am renaming them to `htmlPath` and `pdfPath`.

These are plain local renames inside each method. Each name is used only in the few statements that follow it, and there are no fields or parameters with the same names to clash with. No signature changes, so callers of `WritePdfAsync` and `Initialize` are unaffected. The temp-folder approach stays as it is, together with its comment about the 2 MB limit of `NavigateToString`. The order of the calls and the exception handling also stay the same. A test would only need to confirm that the preview still loads and the e-mail still gets the PDF attached. Building and exercising both paths once is enough.